When a download run is aborted, the Aborted event can fire more than once, so listeners see duplicate notifications. An aborted run, whether stopped by the user or by running out of retries, should raise Aborted exactly once and never Completed, so callers can reliably update their state a single time.

In Downloader, two places call WaitYY() and, when it returns False, raise Aborted themselves before Exit Sub. One is where a free worker slot is awaited while quotes are fetched. The other is in the last worker, where the end of the run is awaited. The duplicate count suggests the abort is probably already signalled elsewhere, likely inside WaitYY or the abort path it observes, so these explicit raises add a second event. That still needs confirming. Dropping the local RaiseEvent Aborted() in both spots, and leaving a single raising point, is simpler than adding a guard flag around every raise.

The existing tests check aborted only for being nonzero, which hides the duplicate. I want them to assert {completed, aborted} equals {0, 1}. AbortStopsTheRun should cover both wait points. It aborts on the "1301～1350" progress message to hit the worker-slot wait, and on the "現在値情報コピー(コード: 998407" message to hit the end-of-run wait. The proxy-failure retry test should also expect exactly one Aborted.